The manager and controller scripts are full of noise that obscures what they actually do. Registration with GlobalVariables sits behind a `typeof(...) != null` check that can never be false. Loops copy the iteration variable into a redundant local. Overlap results are copied through two throwaway arrays. The goal is a readability cleanup across these scripts with identical runtime behaviour, so future changes to spawning and registration are easier to review.

In VehicleManager, Start and OnDestroy wrap the GlobalVariables.SetVehicleManager call in `if (typeof(GlobalVariables) != null)`. A typeof expression always yields a Type object, so the guard is always true and only adds nesting. I'll drop it and call the setter directly, keeping the GetComponent cast as it is so the registered reference doesn't change. The spawn loop assigns `item` to `current` before passing it to SpawnVehicle. I'll iterate with a descriptive name, `spawnPoint`, and pass it straight in. The despawn check stores Physics.OverlapSphere in array2, aliases it as array3 and then loops. Iterating the call result directly evaluates it once, which is the same as before. The filtering on the "VehicleSpawnPoint" tag and everything after it stays untouched.

The guard pattern appears in PedestrianManager, MissionController and LevelController, and PedestrianManager also has the loop and overlap patterns, so I'll apply the identical simplifications there for consistency. LevelController also has an empty explicit constructor that can go. The FindNearestWaypoint variants and PlayerControls have similar redundant temporaries. In VehicleAI, `reverse == forward` compares against a local that is never anything but true, so it can become a plain boolean test. No test should observe a difference: managers must still register on Start or Awake and clear on OnDestroy, and spawn and despawn counts must be unchanged.